Under Mono, a service hosted by our custom service host never picks up its entry from the host configuration file. Services without a ServiceBehavior get an empty configuration name there, so no element matches. The new Porc application server runs under Mono and needs each service to load its configured settings by its type's full name, as it already does on .NET.

The host reads the host configuration file from ConfigDeployment.WcfServiceParamsDirectory. It opens it as a mapped exe configuration and walks serviceModel.Services.Services. It takes the element whose Name equals Description.ConfigurationName, compared ordinally. On .NET that name defaults to the service type's full name. Mono probably leaves it empty when the service has no ServiceBehavior attribute. In that case nothing matches, serviceElement stays null, and the service starts without its configured endpoints. The new PorcServer program runs under Mono and needs this lookup to work.

I could set ConfigurationName on the description somewhere else. That would change what the rest of WCF sees, though. Decorating every service with ServiceBehavior would also work but touches many types. Computing the name locally is smaller. I use Description.ConfigurationName when it is set, otherwise Description.ServiceType.FullName. An explicit ConfigurationName still wins, so .NET behaviour does not change. The PorcServer start test should pin this down under Mono. The server opens ISqlManagementService on request, and the service answers through a proxy with the configured ServicesParamsDirectoryPath of "Params".